When a measured variable cannot be fully resolved (one of its model, plant or offset lookups fails), the form shows the error message and closes, but the generation loop keeps going and processes the remaining rows against a form that is already closed. That can produce further errors or repeated messages. Once a measurement lookup fails, the whole run should stop cleanly after the single error.

In the generation loop, measured rows are passed to GenerateForMeasurement and then the loop moves on with continue. Inside that method, when the BLK.-prefixed lookups with the _MODEL, _PLANT and _OFFSET suffixes do not all resolve, it shows a message box, calls CloseForm and returns. The return only leaves the helper. The caller cannot tell that anything failed, so the loop goes on with the next index i. It probably shows the same message again, writes nodes into a closed form, or reaches the CloseForm call at the end of the caller a second time. The comment in the helper already says "the run stops", so this is behaviour the method promises but the code does not deliver.

I am changing the helper's return type to bool. It returns false on that failure path and true after the last SetValueOfNode call, and the caller returns immediately on false. An exception would also work, but that is heavier than a bool here. Moving the whole validation into the caller would mean repeating the lookup. Any other callers of GenerateForMeasurement still need checking so they do not ignore the result. A test should make a measured variable whose plant or offset entry is missing, put it ahead of other rows, and check that only one message appears and that no later rows are written.